In the result screen's experience display, the code that writes the "current/next" EXP text sets the label through a redundant local alias plus a chained assignment to the same object. It is confusing to read and maintain, so it should become a single, plain assignment with no change in behaviour.

In two places in ResultManager, once where the EXP bar is first set and again inside the later update path, the code builds the text from the integer-cast ce and ne. Just before that, it copies CurrentEXP into a local SpriteText named ct, and afterwards runs ct.Text = CurrentEXP.Text = str. Since ct is only another reference to the same CurrentEXP object, the chain writes the same string to the same Text property twice. Nothing is wrong at runtime, but the alias suggests two separate labels where there is only one.

My plan is to drop the local and assign CurrentEXP.Text = str directly in both spots. In those spots ct is used only for this write, so removing it affects nothing else. The m_EXP.Value update, bAddEXP and the counter reset stay exactly as they are. Any check should only confirm that the label still shows the same "ce/ne" string as before.